The WPF self-test probes are named after release milestones: V493Ui, V493Pure, V493Page, V493Settings, V493Auto, V493Channel, V493Inline, V44Fix5*, V492*. Helpers carry names like SafeNewest and WpfTreeText. Nobody can tell from these names what a probe checks, and finding the right probe means knowing the release history. Each probe and helper should be renamed after the behaviour it verifies: the about page and update flow, the build line and title, the update settings round-trip, the stable channel, and so on. Test behaviour and output must stay exactly the same. This is only about readability.

Right now the about-page and update test suite enters through V493Ui. It applies a known light theme and Chinese language, then runs six sections in order: V493Pure, V493Page, V493Settings, V493Auto, V493Channel and V493Inline. It adds each section's failures to one list and afterwards restores the baseline theme and language. The section headers written to the StringBuilder already say what each block covers, such as title area and build line, the three about-page buttons, the three new settings keys, automatic checking, the update channel, and the inline check-now states. The method names say none of that. They encode a version number and a one-word tag.

I'll use the header text as the guide for the new names. The entry point becomes AboutPageAndUpdateUi. The sections become ProbeBuildLineAndTitle, ProbeAboutPageButtons, ProbeUpdateSettingsRoundTrip, ProbeAutoUpdateCheck, ProbeStableChannel and ProbeAboutPageInlineUpdate. ProbeStableChannel is deliberately not called something like "channel matrix". Its own summary says stable is now the only behaviour: there is no channel card any more, and the legacy UpdateChannel key is read but locked to stable. A name that mentions choosing a channel would mislead.

The methods are partial-class members spread across several files, so the renames have to be made everywhere at once. V493Auto and V493Channel are defined in another file, but they are called from this entry method. Helpers get the same treatment: SafeNewest becomes NewestUsableWithCrashLog, WpfTreeText becomes VisualTreeContainsText (including its recursive call), and the V44Fix5 and V492 families get descriptive names too. The finally block in the settings probe has a comment that names the entry method, so it must name the new one. Otherwise it points at a method that no longer exists. AboutPageAndUpdateUi and the renamed V44Fix5Ui and V492Render are internal. They are probably invoked from a self-test dispatcher or command-line switch outside these files, and I still need to search for and update those call sites or the build breaks. If a dispatcher maps string switch names to these methods, I'll keep the user-facing switch strings unchanged unless they are meant to change as well.

Every string literal stays as it is on purpose. That covers the section headers, the Check labels with their "V1.0.0·52 号" prefixes, and the log lines. Those texts are what people and tooling compare between runs, so changing them would look like a behaviour change. Only identifiers, region titles and the one comment change. Method signatures, including the dir parameter that ProbeAboutPageButtons gets from tmp, stay as they are.

No new test is needed for a rename. The check is that the project compiles, which proves every reference resolved, and that a self-test run gives the same report text and the same pass/fail result as before. Grepping for leftover V493, V492, V44Fix5, SafeNewest and WpfTreeText tokens in code and comments confirms nothing stale is left.